When an item's file content is saved, the bytes written to the CONTENTS column of the main contents row and of its history row should be passed with their real type, not as a plain object. Both writes should store the content the same, faithful way.

After the entity is saved, two separate statements write the file content. The first updates the contents row by `ImcID`. The second updates the `[MM].[ITEMMASTERCONTENTSHISTORY]` row by `ImchID`. Both pass the value through `dac.AddParameter("@CONTENTS", contents as object)`. The `as object` cast forces overload resolution onto the object-typed `AddParameter`. If the data access class has a more specific overload for the actual type of `contents`, probably a byte array, that overload is skipped. The parameter type is then inferred generically and may not match the binary column. I need to confirm that such an overload exists and that it does what I expect.

The fix is to drop the cast in both places so the compiler picks the overload that matches the value's type. Both statements must change together, or the main row and the history row could store the content differently. One edge case is null `contents`. With the cast, the call passed a null object. Without it, the typed overload receives the null, and whether it maps that to DBNull needs a look. A test should save an item with file content and check that both rows hold identical, byte-exact content. It should cover empty and large files, and also a missing file.